The NX logic layer no longer builds. References to AppContext are ambiguous in this file and many sibling files, and the threshold refresh call in the grid refresh path fails to compile. The code must build again, and the grid must refresh exactly as it does today.

Many files import BelleRo.Utilities.BaseTypes and use its AppContext. Another AppContext is now also visible to them, probably System.AppContext, so every use of the name is ambiguous. Fully qualifying each use would touch many lines across many files. A single alias after the BaseTypes import settles the name once per file and leaves the call sites alone. I add the same alias in every affected file, including those that put their usings inside the namespace block.

In this file, the incremental refresh path calls SetThresholdPendingRefresh with the named argument loadValuesOnly: true, and that no longer compiles. Probably the parameter name in the current signature differs. I pass true positionally. Before doing so, I need to check that the second parameter still means "values only." The comment says this path deliberately differs from RefreshGrid, so flipping that meaning would quietly change behaviour. A test should check that the build succeeds. It should also check that an item queued through this path still gets a values-only threshold refresh and is not queued twice.